The confirmation message dialog can't ask a user to tick a box before confirming. It also always closes the moment OK is clicked. For risky disk and partition operations we want two things. First, an optional acknowledgement check box shown before the message, with OK unavailable until it is ticked. Second, an option to keep the dialog open after OK, so it closes only through cancel or ×. Existing callers must behave exactly as they do now.

Right now the static ShowDialog on MessageDialog builds the dialog, styles the OK and cancel buttons, hooks Closing and shows it modally. OnOkClick sets _result to true and calls Close unconditionally. Nothing controls the check element, and the OK button is always enabled. I'll add two optional parameters after isoffest, isCheck defaulting to false and isCloseOnClickingOK defaulting to true, so every existing call compiles and behaves the same. When isCheck is set, check becomes visible and ok starts disabled. A new OnCheckChanged handler enables ok only when check.IsChecked == true, so an indeterminate state doesn't count as ticked. The close behaviour lives in a private field read by OnOkClick. I prefer that to a separate dialog class, because the helper wrappers already route through this one method.

Edge case: with isCloseOnClickingOK false, _result is already true after OK. A later cancel or × presumably still decides the final value, so that path in OnDialogClosing and the cancel handler still needs a look. The XAML has to wire OnCheckChanged to both Checked and Unchecked on check. The helper wrappers pass the new arguments through, one by name and the other by position. Tests should pin down that OK stays disabled until the box is ticked and is disabled again when it is unticked, and that the dialog stays open after OK when asked to.